The Philips Hue LED brightness resolver is fragile in two ways. When the region being added has no profile, the profile lookup succeeds but then fails on the missing profile, so the default values are not written. When the defaults file or a stored region file holds broken JSON, Get and Add should simply report failure; the logging in the catch blocks must not be able to throw on its own. Tests should cover both cases.

In the profile path, after ((IFeatureResolver<Profile>)_profile).Get(ref profile) succeeds, the code writes item.ProfileId and item.Name straight away. If the incoming region's Profile is null, that is a null dereference. An Add of such a region then fails partway, probably ending in the catch and returning false, instead of resetting the stored brightness to the defaults. I fall back to the resolved profile with item = item ?? profile, so a missing profile takes the resolved one. The error handlers format MethodBase.GetCurrentMethod().Name, but GetCurrentMethod can return null, and then the handler itself would throw. Making that ?.Name means a parse failure is logged and the method returns false.

For the tests, I rename the reset-device test, because it now also checks that Add with withoutProfile.Profile set to null returns true and that Stored() becomes 100, the same as the reset Get. In the compose test I write "{" into LedBrightnessRegion.json under defaults and check that Add against a fresh "unreadable" storage returns false. In the Hue test I set a region, replace the single stored 1.json with "{", and check that Get returns false. The exact catch path for each broken-file case still needs a look to confirm that it reaches a handler returning false.